The OpenSeesRunner partial class has small pieces of leftover clutter. There are fully qualified System.Text.Json.Nodes names, a conditional that returns the same string in both branches, redundant locals and casts, and a Tuple Item1 access. Tidy them without changing any analysis output, so the code reads plainly.

In BentDirection, the settings parameter is typed with the full System.Text.Json.Nodes.JsonNode name, while the rest of the signature uses JsonObject and JsonArray unqualified. So the namespace is probably already imported, and the short JsonNode name will resolve. The label `why` is set with `stopped ? "end" : "end"`, which always gives "end". I'll assign "end" directly. This leaves `why` still starting at "end" and changing only where the loop below it sets it. I keep `stopped` itself, because it is probably used elsewhere in the method, and that needs a quick look before anything else touches it.

The sibling files get the same tidy-up. That covers the JsonNode/JsonObject qualifiers, the fyB alias of fy, the ws temporary, the double? casts that are not needed, the Tcl loop string that was interpolated for a constant, and one misindented line. RunSmall's Item1 becomes the named Results element, so that tuple element must have that name. Nothing numeric changes. Existing bent and pushover tests should keep passing unchanged, and a test should pin that the "end" reason and the Bond_SP01 line are the same as before.